When a new printout starts, text left over from an earlier printout is still pending for the description, remarks, limitations and non-compliance sections. It gets printed first, and it can show up even when that section is switched off for the current printout. Every printout should start clean. A section that is turned off should print nothing, whatever happened in earlier runs.

ResetPrintInformationExtend currently resets only etap, tabelaPomiarowcy and tabelaPomiarowcy_StartIndex. Its own comment admits that it leaves uwagiDoOrzeczenia, nonComplianceWithCurrentStandards, limitationsDuringMeasurements and opisinstalacjitext alone. These are static fields, so they survive between printouts. A run that stops partway through, or one that simply leaves text behind, hands that text to the next printout.

The remarks, limitations and non-compliance steps only fill their fields when the section is enabled. When it is disabled, the step checks whether the field is null and moves on. A stale value makes the step print the old text instead of skipping.

I'll fix this in two places. First, ResetPrintInformationExtend will null all four text fields, and its summary will say so. Second, each of the three conditional steps gets an else branch that nulls its field when the section is off. That way "off" means nothing is printed, even if the reset is ever missed. I won't add an else for the description text, because that step doesn't seem to have the same enabled/disabled branch; that still needs a look.

One edge case matters. Within a single printout, text that continues across pages has to stay pending between calls of the same step. So the fields must not be nulled at the start of every step, and clearing them only in the reset and in the disabled branch keeps that intact. The remarks comment also needs updating, since it describes the old leftover behaviour.

Tests should cover three things: a second printout that contains none of the first one's text, a disabled section that prints nothing after an earlier enabled run, and long text that still spans pages correctly.